The custom-drawn controls' paint code calls a set of static helpers with meaningless names such as Holder0112, Holder095, DefaultHolder043, SingletonHolder058, InstanceHolder019, InstanceHolder1232, InstanceHolder002 and Holder1132. Reading a paint routine means looking up every one of them to learn that it fetches the Graphics, sets smoothing, builds a brush or font, draws a string, reads a control's text or disposes an object. I want these helpers to have names that say what they do, used the same way in every control, so the painting code can be read and maintained. Rendering must not change.

The tab control's OnPaint takes its Graphics from the PaintEventArgs through Holder0112.Invoke and sets smoothing with Holder095.Invoke. For each tab it builds brushes with DefaultHolder043.Call and fonts with SingletonHolder058.Call. It draws the tab text with InstanceHolder019.Invoke, passing the text from InstanceHolder1232.Invoke on the TabPage and a point converted by InstanceHolder002.Call. Every brush and font is released in nested finally blocks through Holder1132.Invoke. The selected tab, the unselected tabs and the hover state each repeat this pattern. None of the names says what the call does, so every line has to be checked against the helper's body.

The helpers do one thing each, so I will name them for what they do. Holder0112 becomes PaintGraphicsGetter.Get and Holder095 becomes SmoothingModeSetter.Set. DefaultHolder043 becomes SolidBrushFactory.Create and SingletonHolder058 becomes FontFactory.Create. InstanceHolder019 becomes StringDrawer.Draw, InstanceHolder1232 becomes TextGetter.Get, InstanceHolder002 becomes PointFConverter.Convert, and Holder1132 becomes Disposer.Dispose. Other controls call the same helpers, sometimes through .Invoke and sometimes through .Call. Each renamed class gets one verb: Get, Set, Create, Draw, Convert or Dispose.

I could replace the wrappers with direct calls such as e.Graphics, new SolidBrush and graphics.DrawString. I'm holding back from that here. This is a rename, and swapping the helpers for framework calls at the same time would make the change much harder to check for equal behaviour. Renaming keeps every call site doing exactly what it did before. The nested try/finally blocks with null checks also stay. Turning them into using statements is a separate cleanup, and one of the other controls already uses that form.

Fonts need extra care. SingletonHolder058 takes a name and a size, and SingletonHolder016 takes a name, a size and a FontStyle; the styled label and another control call the second one. Folding both into FontFactory.Create as overloads works only if the argument lists resolve to the right one without ambiguity. I need to confirm the two-argument overload still binds where the tab control and LabelControl2 call it. The brushes from SolidBrushFactory.Create are assigned to both SolidBrush and Brush variables, so the return type must stay SolidBrush. StringDrawer.Draw must keep its parameter order of graphics, text, font, brush, point.

This touches more than this file. The same helpers appear in LabelControl2, StyledLabelControl, a control that switches on Kind, and probably in others. LabelControl2 and StyledLabelControl also use the constructor and resize helpers: SingletonHolder005 becomes FontSetter.Set, InstanceHolder101 becomes ForeColorSetter.Set and SingletonHolder100 becomes SizeSetter.Set. DoubleBufferSetter.Invoke becomes DoubleBufferSetter.Set. I'll rename the helper definitions and update every caller in one pass, then search the project for the old identifiers to be sure none remain. The resource offsets passed to EmbeddedResource and StringResources are unchanged, so colours, sizes and positions stay exactly as they are.

Testing is mostly a build and a visual check. The project must compile with no leftover references to the old names, and the overloaded FontFactory.Create calls must pick the right overload. Where a rendering test can draw a control to a bitmap, comparing the tab control before and after, with a selected, an unselected and a hovered tab, would show the output is identical. A small check that Disposer.Dispose still disposes the brush or font it is given is also worth having.